The SM data reader dispatch methods (both ReadSmDatas overloads) keep their return code in a local named `rvt`. Sibling reader methods for MPR, MPT and ZSharp data use other cryptic names for the same thing. These names say nothing about what the variable holds, and they differ from one reader to the next. The return-code local should have one clear, consistent name across these readers, with behaviour unchanged.

Both ReadSmDatas overloads follow the same pattern. They start a local `rvt` at -1 and switch on `_dataHeaderBase.Version`. For "0" they assign the result of ReadSmDatas0. For "1" and "2" they assign the result of ReadSmDatas1. Then they return the local. The second overload also nulls its three out parameters and passes them and `timeCorrection` through. Any other version leaves -1, as the comment says. The name `rvt` is unclear, and the MPR, MPT and ZSharp readers call the same thing `_rn`. The leading underscore there also looks like a field, which is misleading. I'll rename all of them to `result`, a plain name that fits a method's return code.

This is a pure rename. The initial -1, the switch cases, the fall-through from "1" to "2", and the out-parameter handling all stay as they are. I only need to replace each use inside each method body. None of these variables escape their method, so no callers change. Nothing in the methods is already called `result`, so there is no clash. No new test logic is needed. The existing behaviour is still worth pinning, though: an unknown version returns -1, and versions "0", "1" and "2" route to the right reader.